The battle client's code references enum members of the generated protocol types that no longer match their current definitions, for example AuraChangeType.ACT_ADD and opt_type.OPT_OUTSIDE/OPT_AD_OUTSIDE. The references need to match the current names so the client builds again and aura additions and outside-skill requests behave as before.

This file checks whether opt.delta_aura.changeType equals AuraChangeType.ACT_ADD. If it does, the aura is added through delta_hero.auraMgr.AddAura. Every other change type goes through AfterMove. When it sends an outside skill, it sets req.data.opt to OPT_AD_OUTSIDE or OPT_OUTSIDE, depending on _isAdSkill(). These names don't match the current enum definitions. The sibling files are also moving to compare against AuraChangeType.ASISTADD and ASISTREMOVE and to send opt_type values such as MOVE, FAIL and ADDENERGY. So I'll move this file to the same names: ASISTADD for the add check, and ADSKILL and SKILL for the two skill cases.

The branching logic stays exactly as it is; only the member names change. I won't invent local aliases or mapping code, because the other files use the enum members directly. Some further files also change, so it's still worth checking them for stale names. A test should confirm two things. First, an ASISTADD delta reaches AddAura and any other change type reaches AfterMove. Second, ad and regular outside skills set ADSKILL and SKILL respectively.